The tests of the false-signal edit page (stoersignalEditPage) repeat the same setup. Each one writes a serialized false-signal list into the device data's FalseSignal variable, initialises the page and reaches into its private grid for the DataTable. One of them copies this setup in full. The tests should share a single setup path, so that a later change to how the page is prepared only has to be made once.

Right now one test helper builds a list of StoerEchoDataElement entries and adds an Ascii InstanceVariable named "FalseSignal" holding the serialized list to devData.Variables. It then creates a stoersignalEditPage, asserts that Init succeeds and returns the grid's table. The P3 test with FalseSignalDataElementP3 entries does the same thing by hand. It pulls the DataTable through reflection on the non-public "dataGrid1" field and casts its DataSource. The only real difference between the two is the element type being serialized. Since both types come down to a string through Serialize(), I can split the shared tail into a private helper that takes the serialized string and returns the DataTable. The existing helper passes its own list through it, and the P3 test calls it directly before editing Rows[1]["Amp"].

I could make the helper generic over the element type. That needs a common Serialize abstraction, and I would have to check whether one exists. Taking a plain string avoids that and also lets a test feed in raw or malformed text later. Test behaviour should stay the same: the Init assertion still runs inside the helper, and the P3 test still sees the same table. The host-side cleanup elsewhere, where TestHost now hands out Data as online data, is separate and does not affect this page's setup.